On the merge tool form, clicking the consolidate button does nothing: no sheets are gathered into the target workbook. The consolidate routine itself appears complete. It handles the whole-sheet, sheet-by-position, sheet-by-name and Option4 merge modes, updates the progress window, and can rename sheets. The aim is for that button to start the consolidation again. While running, it should take its settings straight from the form's option buttons, text boxes and rename checkbox, and show progress in the progress window's labels, so that each mode behaves as its summary comment describes.

`OnConsolidateClicked` has the right signature for a click handler, but it carries no `Handles` clause. Nothing else visible attaches it to `Command1`, so the button is probably inert. The routine also seldom reads the form's controls directly. It goes through wrapper calls: `GetOption4(Me)`, `GetText1(Me)` and `GetText2(Me)` for the inputs, `GetOptionCheckBox(Me)` for the rename option, and `ReadProgressFirst(进度表)` and `ReadProgressSecond(进度表)` for the progress labels. Meanwhile the Option3 branch already tests `Option3.Checked` directly. So the file uses two styles, and the wrappers add indirection without any visible benefit. Sibling partial files of `MergeToolForm` are moving the same way, gaining `Handles` clauses and dropping accessor helpers such as `GetTabControl1(Me)`.

My plan is to add `Handles Command1.Click` and swap each wrapper for the field it stands for. `Option4` short-circuits to `MergeSheets`. `Text1` feeds `Val` for the sheet position, and `Text2` gives the trimmed name keyword. `Check2` decides whether the source sheet is renamed before copying. `进度表.Label2` and `进度表.JD2` show the workbook and sheet names. I considered keeping the wrappers and only wiring the event. That would leave two ways to reach the same controls and keep the file harder to read than its siblings. Wiring the handler in a constructor with `AddHandler` would also work. However, the neighbouring handlers all use `Handles`, so staying with that keeps the form consistent.

There are a few things to check. The progress form's class must expose `Label2` and `JD2` in a way this form can reach. Each wrapper has to map to the control I think it does; the rename option in particular should be `Check2` and not `OptionCheckBox`, which is a different checkbox used by `MergeSheetContent`. Once nothing calls the wrappers, they probably become dead, and I need to look at whether other files still use them before removing any. Behaviour for odd input stays as it is: `Val` returns 0 for non-numeric text in `Text1`, which fails the range test, so that workbook contributes no sheet.

A test should click `Command1` and confirm the routine actually runs. It should then check each mode. With Option4 ticked, the work goes to `MergeSheets` and the routine exits. With Option2 and `Text1` set to a valid index, the matching sheet is copied; with non-numeric or out-of-range text, nothing is copied. With Option3, only sheets matching the `Text2` keyword are copied. With `Check2` ticked, the copies carry the new name while the source files on disk keep the old one. Throughout, the progress labels should show the current workbook and sheet names.